The `GeometricCharacteristicSymbol` members are spelled inconsistently across the codebase: `PROFILE_OF_SURFACE`, `ProfileOfASurface`, `ProfileSurface`, `Angularitly`, `PositionFCF` and others. This blocks a clean build and makes the symbols hard to find. Every use should refer to one uniform, correctly spelled set of upper-case names.

In this commands file there are two checks that treat a profile-of-surface frame specially. One forces the size dimension's tolerance to None when no dimension representation is selected. The other clears the datum feature dimension's tolerance and updates its presentation. Both compare against `GeometricCharacteristicSymbol.PROFILE_OF_SURFACE`. Other files spell the same member `ProfileOfASurface` or `ProfileSurface`, so the enum clearly has no single agreed name. I'm settling on upper-case names with underscores, and the profile member becomes `PROFILE_OF_A_SURFACE`, which pairs with `PROFILE_OF_A_LINE`.

The change here only touches the member names. The logic around them stays as it is. I could add aliases to keep the old spellings compiling, but that would keep the inconsistency alive. The enum definition and every other call site have to move together, including the UI tool, the framework check and the QIF string mapping, and the misspelled `Angularitly` is fixed along the way. The QIF output strings such as "{PROFILE_SURFACE}" stay the same. A test should check that a profile-of-surface frame still clears the dimension tolerance and that the QIF text for each symbol is unchanged.